In the chat window, item/URL links stored for the input box end up pointing at the wrong place in some cases. When text is typed or pasted in front of existing text, the links keep their old positions. When a message is rejected for being too long, link positions come out changed even though the input stays as it was. Links should keep tracking their text in both cases.

In the input change handler, when the new value contains the old `mInputStr` (`inStr.Contains(mInputStr)`), the code just stores the new string and returns. That is only correct if the added text is at the end. If it is at the front, every entry in `mUrlDataList` is now off by the length of the prefix. I can get that length from `inStr.IndexOf(mInputStr, StringComparison.Ordinal)` and add it to each `StartPos` when it is greater than zero. I am not recomputing links from scratch, because that grow-only branch is exactly where the old string is known intact. The newline branch has a related issue. It assigns a stripped `InputWindow.value` and then falls through using the stale `inStr`. The comment to add says the assignment calls this handler again with the stripped text, so I return right after it and avoid processing twice.

In the emoticon-length routine, positions get shifted while the `[:` openers are walked. If the length check `(tmpStr.Length + EMOTIONLENGTH * addLen) > MSGMAXLENGTH` fails, the message is rejected but the input remains, so the shifts must be undone. I snapshot every `StartPos` up front and restore it on failure. Tests should cover prepending to text that already has a link, appending, a pasted newline, and a rejected over-long message keeping the original positions.